The calibration editor has three related problems with the X/Y calibration tables, and the same pattern repeats across several sensor pages.

First, pressing Set before any Get throws, because the table buffers are still null.

Second, the 0xF0 command before the Y table is placed in the buffer but never sent to the sensor.

Third, the post-write check compares array references, so it reports a mismatch even when the read-back data equals what was written.

Set should work without a prior Get, send the full command sequence, and verify by content.

Today updateData copies the grid into dataX0_14 and dataY0_14. Those buffers are only allocated when getCalibrationData reads them, so a Set with no earlier Get dereferences null. In the write sequence, the X table goes out and then sensor.Command becomes 0xF0. That byte is stored in dataOut[0], but no maf.Write follows. The Y command then overwrites dataOut[0], so 0xF0 never reaches the device. After the Y table write, the normal-mode command goes out with no pause, while there is a 100 ms pause after the X write. The verify step calls getCalibrationData, which assigns new arrays, and then compares X0_14/Y0_14 to them with !=. That is a reference comparison, so it fails whenever a new array comes back, even when the contents match.

My fixes are as follows. I allocate zeroed arrays of NUM_RX_CALIBRATE in updateData when the buffers are null, so rows the user never touched are written as 0. That is a deliberate, visible default, and I note it in a comment. I send 0xF0 as a one-byte write of dataOut, and I add a 100 ms sleep after the Y write so the normal-mode command gets the same settling time as the other steps. For the check, I use StructuralComparisons.StructuralEqualityComparer. That compares byte arrays element by element, handles nulls, and needs only a System.Collections import instead of a hand-written loop.

The other calibration pages share this code shape, so they need the same three changes. The index and length constants differ per page (I2C_CMD_MSG_LEN, 1, and so on). One page also compares dataY0_7 and dataY8_14 by reference, and that probably still needs a look. Tests should cover these points:
- Set with no prior Get does not throw and writes zeros for untouched rows.
- The sensor receives a one-byte 0xF0 write between the X and Y tables.
- Verification passes when the read-back equals the written data and fails when a single byte differs.